The Entity Framework organisation DAO still cannot take the legacy DAO's place. It cannot give an organisation's primary user group, find an organisation from its primary user group, or take a list of children the way the legacy DAO does. It also has no way to list an organisation's member accounts split into active and inactive ones. Screens that list an organisation's users, or move between organisations and user groups, therefore still need the legacy code. The new DAO should offer all of this with the same results the legacy DAO gives, so callers can switch over.

The EF DAO now covers creating, reading, updating and deleting organisations through SYNEMEXContext. It also covers tree work, with the attached-stub updates and the recursive DeleteChildren, and reporting through GetOrganisationListWithUserNumbers. The organisation DAO interface asks for more than that. GetUserGroupForOrganisation and a Children overload taking a List<Organisation> are part of it, and the in-memory test DAO has to stub them out too. Until the EF class implements these, plus the user-group lookup and the account listing, it cannot be registered in place of the legacy one.

The user-group pair is thin. The domain already knows how to do both directions. org.PrimaryUserGroup() gives the group, and UserGroup.GetIdentifiableByPrimaryUserGroup<Organisation> goes back the other way. So I delegate to those rather than write a query against the relationship tables. That keeps the EF DAO matching whatever the domain does. Children(List) looks odd, but the legacy DAO returns the list unchanged. I copy that and say so in a comment, so nobody later "fixes" it into a lookup that callers don't expect.

GetAccountsForOrganisation is the real work. Membership in this DAO lives in the OrganisationUser table, linked to the organisation table, and I resolve both names through db.GetTableName as the existing reporting SQL does. From there the query joins aspnet_Membership and aspnet_Users. It then goes through tbl_relationshipLinks ('AccountToUser', with the user and account type strings) to the account table. It left-joins aspnet_Profile twice for FirstName and LastName. It also left-joins tbl_metaDataItems on the 'Deleted' key and keeps only rows where metaValue is null. I only count OrganisationUser rows whose DeletedOn is null, and I pass the organisation id and the DAO's Type as typed parameters. The active switch picks one of two fixed status clauses: Registered or Active, or neither of those. Only those literals are appended to the SQL. I use raw SQL on db.Database.Connection instead of LINQ because the aspnet and relationship tables have no entities in this context. GetOrganisationListWithUserNumbers already takes the same route.

There are edge cases to handle. A null organisation, or one with no Id, returns an empty list straight away rather than throwing. The first and last names come from left joins, so they can be DBNull; ToString turns them into empty strings, which is fine for display. The columns come back as UserId, Email, UserName, FirstName, LastName, while the User constructor wants the user name before the email. I read dr[2] and then dr[1] on purpose, and a test should guard that order. In the inactive branch, != on a NULL status is not true, so an account with no status appears in neither list. A user linked to more than one account would probably show up more than once. I'm keeping that as it is for now.

The places that spell out Database.DAO.Models.Organisations.Organisation only partly qualified need the full SYNEMEX prefix. That covers the Update stub, DeleteChildren, the child link stub and the GetTableName call. Once the new users and types are referenced in this file, "Database" is probably no longer resolved reliably to that namespace, so I qualify every one of them in the same pass. I still need to check that callers of the interface get the EF DAO from IoC and that the registration covers the new members.

Tests should build a small organisation with users in each state and pin down several things. Registered and Active users come back only when active is true, and others only when it is false. A 'Deleted' metadata item removes a user from both lists. A membership with DeletedOn set is ignored. An organisation of a different Type returns nothing. A null org gives an empty list. The returned User has user name and email the right way round. For the simpler members, Children(List) should hand back the same list, and the user-group round trip should return the original organisation.